The doc comments on ViewModelFactory's short-named forwarding methods do not say what those methods produce. One speaks of a "hidden name its callers use", and the other only lists screens. A reader can't tell what comes back. The comments should describe each method's result in plain terms so the wrappers read clearly.

Today qjryummqwr only returns CreateFilterableTreeViewAsync(), and qjryummqxb passes its group, parent, showChildren and isSelectable arguments unchanged to CreateEnhancedGroupTreeItemAsync. Their summaries don't say this. The first calls the method "the tree view model under the hidden name its callers use", which is about naming, not about what comes back. The second says these are the master group and keypad screens' names for the group tree items and the operation dialog. That also describes names instead of the result. I'll rewrite both to describe what the caller receives.

For qjryummqwr the summary becomes an empty filterable tree, built the way CreateFilterableTreeViewAsync builds it. I'm inferring "empty" from the fact that the call takes no arguments. I should confirm that CreateFilterableTreeViewAsync really returns a tree with no items before I keep that word. For qjryummqxb the summary should say it makes the items from the same arguments as the full-named maker.

The bodies stay exactly as they are, so no behaviour changes and no test is needed. qjryummqxa has no summary, and I'll leave it alone.